A license whose customer name is only whitespace, such as a single space, does not survive being saved to a file and loaded again. The reloaded license should validate with the same public key and return the customer name exactly as it was set.

The existing tests create licenses through ProductLicense.NewLicense, save and load them, and check Validate against the public key. None of them uses a customer name made only of whitespace. My guess is that the file format or the load path trims or drops whitespace-only text. If so, a blank CustomerName comes back empty or missing, and the reloaded content no longer matches what was signed. The fix probably belongs where the license is written or read, so that text values are kept as they are. Trimming or special-casing blank names during validation would be the wrong place.

The test should go through a real file: build the usual configuration, set CustomerName to a single space, save it with SaveFile to a temp path and reload it with LoadFile. Then it should assert two things. Validate with configuration.PublicKey and the assemblies must still return true, and CustomerName must equal " " exactly, not just be non-empty.